The database-rule tests for charts and the inbox set HOME once per test class. The phone tests later point HOME at their own folders, so a database test can end up on a phone's data. Each such test should always run against the test run's own database folder.

Today ChartsTests and InboxTests each pick a temp folder in a static constructor, set HOME there, and create the database. InboxTests also deletes any existing database first. A static constructor runs only once. The phone tests in this process set HOME to their own folders in the meantime. So a chart or inbox test that runs after them reads and writes wherever HOME last pointed. Whether it passes then depends on test order.

I will put one shared helper next to the backend fixture. It holds a single temp folder for the whole run, makes its Documents subfolder, sets HOME, and calls DatabaseHelper.CreateDatabase. Each database test calls it as its first step, so HOME is correct at the moment it is needed. That is more reliable than trying to restore HOME after every phone test. Running the helper again and again is probably fine: creating an existing directory does nothing. Whether CreateDatabase is harmless when the tables already exist, and whether a cached DbConnection follows the new HOME, still need a look. The charts test nulls DbConnection after clearing measurements, which may matter here. The class constructors go away.

Because one folder now serves both test classes, their data can mix. Each test should rely only on rows it inserts or clears itself. The tests should pass in any order relative to the phone tests.